The wwise binding declares `from3Dto2D` as returning `via.wwise.Point` and the static `Language` property as `via.wwise.Language`. These should be the shared `via.Point` and `via.Language` types, so callers can pass the results to the rest of the engine API without mismatched types.

In the `via.wwise` namespace, `from3Dto2D(via.vec3 pos)` is an InternalCall extern that returns `via.wwise.Point`, and the static `Language` getter returns `via.wwise.Language`. Everything else that deals with 2D points or the current language probably uses `via.Point` and `via.Language`. So callers get a wwise-local type that does not line up with those APIs. I think the engine hands back the shared types anyway, which makes the wwise-qualified names wrong declarations and not a real separate type.

The fix is only in the signatures: I change the return type to `via.Point` and the property type to `via.Language`. Both members are InternalCall, so the managed declaration has to match whatever the native side marshals. I still need to check how `via.Point` and `via.wwise.Point` are laid out, and whether `via.Language` has the same underlying values as `via.wwise.Language`. I also need to find callers that hold the results in wwise-typed variables, since those will no longer compile without an update. If the wwise-local types are left with no users, I will decide whether to remove them. A test should read `Language` and call `from3Dto2D` on a known position, then check the returned types and values.